A round of game_agency set up without a bodyguard crashes or misbehaves. When there is no decoy mark, Start still reads its rotation, and every frame Update still polls the bodyguard's buttons. This is the same situation game_agency_new already comments on, where the axis names are null. Such a round should run normally, with bodyguard input ignored, and rounds that do have a bodyguard should behave exactly as before.

In Start, game_agency saves agentMarkFreezeRotate and decoyMarkFreezeRotate by reading each mark's Transform rotation. With no bodyguard, decoyMark is probably null, so the decoy read throws. In Update, the bodyguard check calls Input.GetAxis on decoyA, decoyB, decoyX and decoyY and compares each with theTarget. The sibling game_agency_new notes that with no bodyguard those axis names are null. Reading them is likely an error, and a true result would then call SetActive on a null decoyMark. I'll guard the rotation capture in Start with a decoyMark null check. I'll also put decoyMark != null at the front of the bodyguard condition so short-circuiting skips every GetAxis call. I'm using decoyMark as the single "bodyguard present" signal rather than checking each axis string. That keeps it in step with the object the branch touches, and game_agency_new gets the same guard.

The agent mark and everything else stay unguarded. I still need to check whether later decoy code, such as the deactivation path that uses decoyMarkActive, touches decoyMark without a check. A test should run a no-bodyguard round through Start and several Updates with no exception. A bodyguard round should still show the decoy mark only on the button that matches the target's seat.